The talk media tests build their calls on a separate loopback harness and a separate audio helper that writes speech to WAV files in its own temp folders. So they do not exercise the two-stream arrangement a real call uses, with the receiving side behind the AlmostReal jitter buffer. The shared media test rig should cover this case. It needs to wire a sending stream and a receiving stream the way a call does, synthesize short prompts in memory as 8 kHz 16-bit mono, and find where speech starts and ends. It also needs a reliable way to wait until everything sent has arrived and has been played out, so tests do not rely on guessed sleeps.

Today MediaRig gives a test a dispatcher, receiver and transmitter drivers, an RTP dispatcher and a temp folder. The folder is built from the temp path plus a GUID and created in the constructor. Tests can build receiver and sender factories and pair them into AudioStream objects. TalkMediaTests does not use any of that. It goes through a Loopback object and an Audio helper class (Speak, Span, Write, NewDir, Read, Concat), so it has its own folder handling and its own wiring. That wiring does not match how a call's streams are put together. I want those tests to stand on the rig, and the rig needs four things for that.

The first is a method that wires a call the way Talk does. The near stream gets a sender carrying the given source, paired with a plain receiver. The far stream gets a receiver with JitterBufferType.AlmostReal and every given sink added, paired with a plain sender. I return the two streams as an array, near first, so the test can reach the far receiver's MediaSinkTree and hook PatternDetected. Starting the streams stays with the existing Connect(near, far, ...). Building the pair here keeps every test from repeating the same four factory calls.

The second is a wait for delivery. Sleeping for a fixed time is fragile. Instead I compare the far AudioRtpReceiver's ReceivedPacketCount with the near AudioRtpTransmitter's SentPacketCount, polling every 20 ms. A matching count only means the packets have arrived, though. The jitter buffer may still hold some. So I then watch LastPacketTimeTicks and treat the stream as drained once that value has not moved for 250 ms, restarting the quiet period whenever it changes. Both phases share one overall timeout. On expiry I throw a TimeoutException with a message, either "packets lost: sent N, received M" or "jitter buffer not drained", so a failure says which phase stuck. A small Assert helper keeps those checks short. One thing to keep in mind: this only waits for what has been sent so far. A looping file source keeps sending, so callers must use it at a point where that makes sense.

The third is speech. Speak drives a System.Speech SpeechSynthesizer into a MemoryStream with an 8000 Hz, 16-bit, mono SpeechAudioFormatInfo, then copies the bytes into shorts. Because the count is ms.Length / 2, an odd trailing byte is dropped instead of overrunning. Span returns the first index and one past the last index whose magnitude is above a level, 500 by default. For silence it returns (0, 0), so Skip/Take gives an empty array instead of failing. I cast to int before Math.Abs, because Math.Abs on short.MinValue would throw.

The fourth is small. I create the folder straight in the Dir field initializer and keep its FullName, which drops the constructor. Dir then always holds the full path of a folder that exists, and WriteWav and the other helpers (which probably rely on Dir) see it ready.

TalkMediaTests then switches to the rig. Prompt returns trimmed samples, a local Padded helper adds the silence around them, and WriteWav writes the files. The assembly also needs System.Speech referenced; that still needs a look. A test should pin down that PromptSinksDetectWhichOfTwoPromptsIsSent still signals both the B detector and the combined detector through the AlmostReal path. It should also check that the wait returns once a finite transfer has drained, and that it times out with the right message when packets go missing.